The spreadsheet export test is harder to read than it should be. It reads the same row three times, and it sets the sheet used by the later XLSX-only checks (header height, frozen header row, column widths) as a side effect inside a loop header. Only the iteration order makes that sheet the XLSX one. The test should check exactly the same things, but state plainly which sheet each assertion looks at.

Inside the per-format loop, the test calls Row(table, 3) once for the first four values and twice more for the unmarked date column. It both seeds seen and compares against it. Taking the row once into a local makes clear that all three checks are about the same row. It also probably avoids rebuilding it each time. Further down, sheet is declared null and then assigned inside the foreach collection expression, (sheet = book.GetSheetAt(0)).GetRow(0).Cells. Because the XSSFWorkbook comes second in the array, sheet ends up as the XLSX sheet for the height, freeze and width assertions that follow. That is fragile: reordering the array would quietly point those checks at the XLS sheet.

I'll open out0.xlsx first and bind sheet directly to its first sheet. The header-style loop then runs over sheet.Workbook and the HSSF workbook from out1.xls, so the XLSX workbook isn't opened twice. Each iteration calls book.GetSheetAt(0) with no assignment. The array is typed from ISheet.Workbook, so it stays a collection of IWorkbook and the GetFont(book) calls are unchanged. The iteration order flips, but the per-header assertions don't depend on it. The assertions themselves stay as they are; the test should simply pass as before, with the XLSX-specific checks still run against the XLSX sheet.